Every test that needs a saved player makes its own folder and writes the PlayerPrefs file by hand, with the "playerData=string:<PlayerData>" wrapper copied each time. The copies already differ, since some end with a newline and some do not. Seeding a saved player should be one shared step, so each test states only the player data it cares about.

Today the social visit test calls Play.NewFolder and then uses File.WriteAllText to write PlayerPrefs.txt. It hand-builds the "playerData=string:<PlayerData>…</PlayerData>\n" line around its clothes, pet name, tutorial step and room. The bathroom, closet, tap, kitchen and start tests repeat the same pattern. A few of them drop the trailing newline, so the files differ for no reason. I'll add a helper on Play that takes only the inner PlayerData elements, creates the folder, writes the wrapper with one consistent trailing newline, and returns the folder path. That keeps the save format in one place, next to Saved, which already reads the file back.

I'll use this helper rather than a per-class Player wrapper. Those wrappers still make sense where a test class varies one field, such as the step or the room. Here the call can go straight to Play. This test's escaped head attribute inside currentClothes has to survive unchanged. After that, System.IO is no longer needed in this file, so I'll drop it. The test's assertions stay the same. Its saved playerData should come back as before.